The viewer module's tests leave several everyday actions unchecked. Nothing verifies that a stamp's colour can be typed into the property grid as text. Nothing verifies that pressing Delete on the viewer removes only the selected stamp and keeps the page's other stamp. Nothing verifies what happens when the user opens a file that is not a PDF. The tests should prove that the typed colour is applied, that the other stamp survives, and that a bad file gives a single "cannot be opened" message while the current document stays loaded.

Today the stamp part of the scenario only sets IconName straight on the PdfRubberStampAnnotationFacadeWrapper. That skips the grid's own text-entry path, where a typed value goes through the property's type converter. I want to type "30, 60, 200" into the Color row the way a user would and then check that stamp.Color equals Color.FromArgb(30, 60, 200). The shared Type helper in ModuleAccess does this: it finds the row by label from the grid's root item and calls that row's SetValue with the text. That is closer to real use than assigning the property in code.

The delete step now goes through the Key(Keys.Delete) helper. I suspect that helper sends the key to whatever has focus, which may not be the viewer. So I will call Control.OnKeyDown on the viewer through reflection with a KeyEventArgs for Delete, so the key lands on the viewer itself. I need to check that the test file can reach the Private binding flags under that name. Checking that grid.SelectedObject becomes null is not enough on its own, because it does not show what was deleted. The test should also check that exactly one rubber stamp is left on page 3 and that its IconName is "#DReviewed". That proves only the selected "SHSignHere" stamp was removed.

For opening a file, the test writes a plain-text file named text.pdf to the temp folder. It then runs AccordionControlOpenElementClick through DialogDriver with that path. The test should expect exactly one dialog message, starting with "The file cannot be opened". The viewer's PageCount must still be 1, so the blank document created just before is kept. After that the test goes on to open PasswordProtection.pdf as before, which also shows the module still works after the failure.